For an MT holder, the inspection result image window only finds fibre images named by port and fibre, the way the two-camera ALLM2 layout report saves them. After a one-camera ALLM run, the result images are saved per slot under the same naming as a single-port holder, so the window shows empty or missing cells for every fibre even though the images are on disk. The window should show an MT holder's fibre results whichever of the two runs produced them, and single-port holders should keep working as they do today.

Today the window builds one path per cell. When `_jig_mode` is 0 it uses the slot-based name `{report}\{yyyyMMddHHmmss}_{product}_{serial}_{slot:D2}_RESULT.png`. For an MT holder it always uses the `MyFileHelper.tempPath1()` pattern, formatted with the port and the fibre number. The slot for the MT case is already computed as `dbl_spc * c + m + 1`. After the one-camera ALLM, `SaveResultImage` probably writes each fibre under that slot number using the plain slot name. So the MT branch looks only for the port/fibre file, which that run never writes, and the images it did write are never found.

I considered branching on which inspection mode produced the report, but this window has no obvious record of that for a past run. Checking the disk is more reliable. I'll always build the slot path and, separately, the port/fibre path. For an MT holder I take the port/fibre path when that file exists. I also take it when the slot file doesn't exist. That means the port/fibre file wins when both are present, and when neither exists the cell gets the same path it would have today, so whatever `MakeCell` does with a missing file stays the same. Single-port holders never look at the second path. The class summary needs updating to describe both naming schemes.

A test should cover an MT holder in three setups. With only slot-named files, each cell should get the slot file. With only port/fibre files, each cell should get those. With both present, the port/fibre file should be chosen. A single-port holder should still resolve to the slot name. One thing I should still confirm is that the slot number `SaveResultImage` uses for the one-camera run really matches `dbl_spc * c + m + 1` for every port order.